Service points misbehave in three ways. Creating a purchased (paid) point entry with no deadline month crashes, because the entry code is built from a deadline that isn't there. Voiding a receipt stamps every row with the first row's description. It also no longer finds the last offsetting entry, so a negative balance left by the void is never topped up. A forced charge that exceeds the balance does not leave the apartment in debt for the uncovered remainder. Paid points should work without a deadline, voids should be accurate, and forced charges should record the shortfall as a negative balance.

When a token flow is created, its code is the receipt number without its first character and without dashes, followed by `deadlineYM.Substring(2)`. Free points carry a deadline such as a yyyyMM string, but paid points are created with an empty deadline. `Substring(2)` on an empty string throws, so paid points cannot be created at all. I keep the code format for dated entries and append nothing when the deadline is null or empty. That changes no existing code values, which guessing a placeholder suffix would.

The void path has two defects. The loop over the rows for a receipt runs an update whose filter is the receipt number plus `COL_6_AMOUNT` not equal to 0. So the first iteration zeroes every row of the receipt and prefixes "已作廢 / " to all of them using that one row's description. Later iterations match nothing. Rows end up with the wrong text. The fix is to filter each update by the row's own `COL_0_GUID`, still keeping the amount-not-zero guard. Each row then gets its own description and is voided only once.

The second defect is ordering. The lookup of the last offsetting row (`dr2`) filters on the receipt number and a 0 amount comparison. It currently runs after the amounts have been zeroed, so it probably always comes back null, commits, and skips the region that tops up points driven negative. I move the `dr2` query ahead of the zeroing loop so it reads the original amounts. The rest of the region stays as it is. I still want to confirm that region behaves correctly now that it actually runs.

In `ChargeToken`, both the total check and the per-type check test for a shortfall first and then branch on `force` inside. I am changing the condition to "short and not forced". A forced charge then falls through to the normal consuming path, which takes available points by earliest deadline. The old forced branch inside the per-type check becomes unreachable, and I should probably delete it afterwards rather than leave dead code. After the consuming loop, if `restAmount` is still positive, I insert one row for the type, owner, description and receipt. Its amount is the negative of the remainder, its code is empty, its deadline is `DbDateTime.INFINITE_TIME`, and it is not closed. The debt never expires and shows in the sums. I record the shortfall as a separate debt row rather than overdrawing an existing grant, because grants expire and would take the debt with them.

On edge cases: an apartment with a type in the map but zero or too little balance should take what exists and book the rest as debt. With an exact balance, `restAmount` reaches 0 and no extra row is written. The total-check path at the top of the charge also needs to reach the same debt insertion when forced. I should confirm the BOTH type flows through it as expected.

A test should grant two free batches with different deadlines and one paid batch without a deadline, which also covers the crash. It then checks map, map2 and sums, and charges 120 from BOTH. Earliest deadlines go first, leaving 30 free and 30 paid, with -100 and -20 against the reservation. An unforced over-charge must throw "點數不足". The forced one must drive the sum to -40, and a free-only apartment with 50 forced for 80 must end at -30.